The Cancel button on file uploads in the desktop ERP stays greyed out (or stays enabled) regardless of whether an upload is running. Users need to be able to cancel an upload while it is in progress, and the button should be disabled again once the upload ends.

In this view model the upload loop creates a new CancellationTokenSource on fileToAdd.CancelTokenSrc before its try block. The finally block resets UploadState to UploadStep.Idle, disposes the source and sets it to null. CancelUploadCommand probably decides whether it can execute by checking whether that token source exists. Nothing tells the command to re-evaluate when the source appears or goes away. So the bound button keeps whatever enabled state it had at the start and doesn't track the upload.

The fix is to call CancelUploadCommand.NotifyCanExecuteChanged() right after the source is assigned, and again after it is nulled in the finally block. That way every exit path, whether success, error or cancellation, re-disables the button. I considered making the token source an observable property with a NotifyCanExecuteChangedFor attribute. But the source lives on fileToAdd, not on the view model, so explicit calls are simpler. CompanyFileEditViewModel has the same pattern with _cts and needs the same two calls. A test should check that CanExecute is true during an upload and false after it completes or is cancelled.